The perforated tar pot block class is hard to read and maintain. It is full of redundant casts to base types, spelled-out default arguments, and locals with meaningless names like `text`, `text2`, `num`, `obj`, `obj2`, `value` and `orCreate`. The fallback capacity is a bare 64 that can drift from the tar rig's own default. I want the class tidied so that names describe what they hold and needless casts are gone. Behaviour must not change: mesh cache keys, fill stages, birch packing, and assembly onto clay pots should all work exactly as they do now.

The class works, but it reads badly. `Appearance` builds the surround texture from `color` and `type` variants and computes a fill stage, yet calls them `text`, `text2`, `item` and `item2`. `OnBeforeRender` unpacks the same tuple as `assetLocation, num`. The interaction handler calls the player's controls and active slot `obj` and `obj2`, which makes the condition `obj == null || obj2 == null || ... || !obj.ShiftKey` hard to check by eye. Almost every use of the container's API is written `((BlockEntity)be).Api`, and `byPlayer.Entity` is cast to `Entity` or `EntityAgent` even though it already has those members. I'll rename the locals after what they hold and drop casts that add nothing.

The capacity fallback is a literal 64 while `TarRig.DefaultCapacity` already exists. Two copies of one default can drift apart, so `Capacity` should fall back to the rig's constant. The doc comment still says 64, so I need to confirm `DefaultCapacity` really is 64. If it isn't, this rename quietly changes fill stages for pots loaded before the mod system resolves.

Several simplifications lean on defaults or overload rules, so each needs a quick look. `LastCodePart(0)` becomes `LastCodePart()`, and `MarkDirty(true, null)` becomes `MarkDirty(true)`; both assume the omitted parameter defaults to the value passed today. `PlaySoundAt` currently gets `(IPlayer?)null`, and the `(double)` casts on the position sums are redundant because `int + 0.5` is already a double. Dropping the player cast could make the call ambiguous if another overload takes a reference type in that position, so I'll trust the compiler on that one. The `EntityAgent` cast on the player entity becomes a plain null-conditional chain. That assumes the player entity type exposes `Controls` directly, which it should if it derives from `EntityAgent`.

The cache keys need the most care. `GetMeshCacheKey` and the held-mesh dictionary both build strings from the `AssetLocation`, currently through an explicit `(string)` conversion. Switching to plain interpolation calls `ToString()` instead. Keys only need to stay distinct per texture and stage, but I should check the two give the same text, or at least equally unique text. Otherwise stage-2 and stage-3 pots, or two colours, could share a mesh. A null texture renders as empty either way. The `heldMeshes` loop variable also becomes `mesh`, and null results stay cached so failed shapes aren't retried each frame.

The other changes are mechanical. `!(x is T y)` becomes `x is not T y`, and the pit-kiln exclusion stays as it is. `!(a == "claypot")` becomes `a != "claypot"`. `((collectible != null) ? collectible.Code : null) == null` becomes `collectible?.Code == null`, with the same meaning. Explicit array sizes give way to inferred `new[]`, and the anonymous `delegate` passed to `ObjectCacheUtil.GetOrCreate` becomes a lambda. In `TryAssembleOntoClayPot`, `slotAt` becomes `receiverSlot`, `val` becomes `rigStack` and `text` becomes `perfColor`. I keep the order intact: the receiver slot is replaced before the held pot is taken, so a null rig stack still leaves both pots alone. Nothing outside this class should need to change.

Since this is meant to be behaviour-preserving, checks should cover the spots where it could slip. A held perforated pot should switch mesh as its fill stage changes. Two colours at one stage should still render differently on ground storage. Shift-right-click with birch bark should pack one piece, and ctrl-shift should pack in bulk, with fill points written back only on success. Sealing clay should still raise the assemble-first error. Placing onto an empty fired clay pot should produce the rig and play the sound. An unfired pot, a stack of two, or a pit kiln should each be refused as before.